Border and background colours in templates of versions V20090309 and V20070309 are read in this control loader through a general-purpose deserialization helper. They should go through the same template-specific deserialization path as other template data, so colour values resolve consistently when templates load.

For templates tagged V20090309 or V20070309, the loader base64-decodes the node's inner text and passes the bytes to SerializeHelper.DeserializeObject. It then casts the result to Color and assigns it to control.BorderColor or control.BackColor. V20060807 templates take a separate branch, and I leave that branch alone. The general helper probably resolves whatever type the serialized stream names, with nothing specific to templates. That sets these two properties apart from template data that is probably already read through TemplateTypeBinder, which is meant to control how types in template payloads are bound.

The smallest fix is to call TemplateTypeBinder.Deserialize with the same decoded bytes in both places. The base64 decoding and the Color cast stay as they are. I am not changing SerializeHelper itself, because other callers may depend on its current behaviour. I still need to check that TemplateTypeBinder accepts System.Drawing.Color, or the cast will fail on existing templates. A test should load a V20090309 template and a V20070309 template that carry serialized border and back colours, and confirm both values round-trip unchanged.